The "0.0.0" sentinel for a package installed at an unknown version is written out as a raw string literal in several places across the package code. One misspelling would silently break the unknown-version handling. Give this marker a single shared definition that all these checks use, and keep behaviour unchanged.

Today InstalledVersion and the status refresh both compare the recorded version against the literal "0.0.0" and report null when it matches. That way an adopted record whose real version is unknown does not show up as an installed version. The adoption code in another file tests the same literal before it decides whether to keep an existing record. These are three copies of one meaning that nothing ties together. If someone changes or mistypes one copy, the package state goes wrong quietly, for example "0.0.0" showing as a real installed version. I'm putting a named constant, UnknownVersion, on InstalledPackage, because the value describes that record's Version field, and I'm pointing every comparison at it.

Wrapping this in a helper method is probably more than needed. A plain constant keeps each call site readable. The null-conditional form record?.Version stays as it is, and a missing record still gives null. Whatever writes "0.0.0" into a record probably uses the literal too, and it needs a look so it also moves to the constant. A test should check that a record holding the unknown version gives a null InstalledVersion in both paths, and that a real version passes through unchanged.